After the ball passes a camera-view trigger in level 1, the camera switches to following the ball's heading. If the player then pauses and restarts, the ball spawns back at the level start but the camera keeps the follow behaviour. A restart should give the default camera, which stays behind the ball, just as a fresh start of the level does.

OrbitCamera orbits behind the ball. A CameraViewTrigger can set its followMode, and then it turns after the ball's heading. When the ball spawns, the camera sets watchSpawnPoint and takes its yaw from SpawnPoint.rotation, but it never resets followMode. So the mode a trigger set earlier in the run survives a restart. I will reset followMode to CameraHorizontalFollowMode.None in that spawn handler, but only when SpawnPoint.isLevelStart holds. Resetting at every spawn would be wrong. A checkpoint respawn that comes after the trigger should probably keep the mode the player already reached, so the level start is the right boundary. I also need to update the class summary so it says the mode is cleared at each level-start spawn.

The existing level-1 test already passes the trigger, swipes sideways and checks that the ball's X exceeds the camera's X by more than 1. I will extend it to tap UI OnButtonPause, then tap dialogPause OnButtonRestart, wait, do the same swipe, and check positions again. The first assertion has to look only at output before the pause tap, because X probably reads the first match. The new assertion checks the whole output and should get the later positions. It requires the ball–camera X gap to be under 1, which shows the camera stayed behind the ball after the restart.